A Yukon filer whose First Nation id is not one of the self-governing Yukon First Nations is treated as a First Nation filer anyway, and their territorial tax comes out wrong. Such an id should count for nothing. Line 428 should then match a filer with no id. A regression test should cover this.

GetFirstNationRecord sets Found to true as soon as the user info carries a non-empty FirstNationId. That happens before the switch over the listed ids. Only the listed ids set the rate to 95, so an unlisted id comes back with Found true and a rate of 0. The doc comment even records this. Whatever consumes Found probably then handles the filer as a First Nation case with a zero share, which is not the same as the no-id path. For a Yukon filer that changes line 428. The cleanest fix is to set Found inside the matching case group, next to rate = 95. Found and the rate then agree, and an unlisted id behaves exactly like no id. Special-casing a zero rate at the callers would also work, but it spreads the rule around. The comment needs updating to match. I should still check the other callers of Found to make sure none depend on the old meaning.

The test opens a YT return and sets FirstNationId to "12345". It enters 60000 in T4 Line14 and 1000 in Line44. It asserts that UserTaxResult Line428 equals 3001.04 to two decimals, the figure for the same filer with no id.